In the category mapping settings dialog, pressing Tab should move the focus to the next control, just as it does in the other settings dialogs. We want a regression test that pins this down, so that keyboard navigation in that dialog cannot silently break.

The existing tests open settings dialogs such as MachiningSettingsDialog inside the main form through a UiRunner, which is created in its own AppDomain that is unloaded afterwards. I want the same coverage for CategoryMappingSettingsDialog's keyboard handling. Tab navigation probably depends on the dialog's key preprocessing, and a custom control or an overridden key handler could easily swallow the key. So I build a WM_KEYDOWN message (0x100) for Keys.Tab, aimed at the dialog's handle, and pass it through PreProcessMessage. That checks the same path the message loop uses, which a simulated keystroke would not do reliably in a test.

The test needs to check two things. First, the message reports as handled. Second, ActiveControl is no longer the control that had focus before the key. I return both as an object array from RunInMainForm, so they cross the AppDomain boundary without trouble. The dialog is shown and disposed inside a using block so that no window outlives the run. If the dialog has only one focusable control, the second check would fail, so that assumption still needs a look.